GetTypeName returns an empty string for types with no namespace. For a closed generic such as List<int>, it returns a fragment of the type arguments' names. It should return the simple name in both cases, e.g. "List`1", keeping the "Outer+Inner" form for nested types.

Right now GetTypeName matches `\.([^\.]+)$` against type.FullName and returns group 1. When FullName has no dot, there is no match, so group 1's Value is an empty string. A closed generic's FullName carries its type arguments, and their names contain dots too. So the text after the last dot comes from inside the argument list, not the type itself. I'll drop the leading dot from the pattern, so a dotless name is returned whole. For generics I'll run the match on GetGenericTypeDefinition().FullName, which gives "List`1". Keeping the regex is better than hand-splitting on '.', because the "+" of nested types already survives it.

The existing CronInfo and "StringTests+Outer+Inner" tests should still pass. A new assertion should pin List<int> to "List`1". A case for a type with no namespace is worth adding as well.